The graph type names in GraphTypes have changed: the point type is now `Point` and the 2-D vector type is now `Vector2D`. The fast-graph shape code still uses the old short names, so it no longer compiles. It should use the new names with no change in behaviour. Every shape kind must still convert from its formulas and calculate to the same values as before.

Separately, the construction code for `SubsWithLocal` and `UpdatingCondition` is moving to a separate file alongside the other fast-graph constructors. The declarations here need to allow that.

This code converts each `GraphTypes.Shape` case into a `FastShape` and later turns a `FastShape` into a `CalculatedShape`. The cases are circle, polygon, the indexed polygon `PolygonFa`, half-plane, point and ellipse. A circle becomes an ellipse with zero rotation, and both semi-axes are built from the same radius formula. On the way in, the shape's points are typed with the short point name. On the way out, the computed coordinates are stored in arrays and locals of the short vector name. Both short names are gone from GraphTypes, so every one of these local declarations fails to resolve.

The fix is to retype those locals and arrays as `GraphTypes.Point` and `GraphTypes.Vector2D`. I keep them fully qualified rather than adding a `using` alias for `V2D`. The rendering code elsewhere uses an alias, but in this file the fully qualified form reads unambiguously. The naming is the one place that needs care. In the point case, the shape case is `GraphTypes.Shape.Point` and the new point type is `GraphTypes.Point`, with a local called `point` right beside both. Because both types are written out in full, nothing is ambiguous. In the ellipse case a local named `point` now has type `GraphTypes.Point`, which is legal but worth reading twice. The helper `FastGraphHelpers.ToV2D` keeps its name. I only need it to return a `Vector2D`, and the array assignments will check that at compile time.

The two `FSharpList`/array uses need attention too. The polygon case reads `polygon.points` as an `FSharpList` of points and passes it to `MachinePointSeq`. That list's generic argument has to become `GraphTypes.Point`, or the assignment from the field fails. Likewise, the arrays built in the polygon and `PolygonFa` calculation paths are handed to `CalculatedShape.NewPolygon`, which now expects `Vector2D[]`. The generic comparison, equality and hash code for `CalculatedShape.Polygon` elsewhere must use `Vector2D[]` as well, or they would no longer agree with the field type.

The second need is structural. The constructors for `SubsWithLocal` and `UpdatingCondition`, and `evaluate` on `UpdatingCondition`, are to live in a separate file with the other fast-graph construction code (`MachinePoint`, `FastTransform`, `UpdatingFT` and so on). C# only lets one class's members be spread across files if every declaration is `partial`. I therefore mark these two class declarations `partial` and leave their fields where they are. The attributes and the `IGetSubs` interface stay on this declaration. The other half must not repeat the base interface in a conflicting way. It also needs the constructors to assign `localVar`, `globals`, `s` and `igs` exactly as before. I could move the fields out as well, but keeping data here and construction there matches how the other partial classes are split.

Behaviour must not move. The circle still feeds one radius formula to two calcs so that `SetVar` updates both. `PolygonFa` still passes only the zero-based vertex index to `CalculateWith`, and the count formula still gets no index variable. The existing argument checks before building the arrays are untouched. An unrelated change elsewhere in the rendering helpers switches the simplification level used by `SimplifyOrZero`, but that has nothing to do with this file.

Beyond a clean build, a test should build each shape kind from known formulas and check the calculated coordinates. A circle should give equal `a` and `b` with zero rotation. A `PolygonFa` with count n should give n vertices calculated at indices 0 to n-1. Two polygons with equal points should compare equal and hash equally. `SubsWithLocal` and `UpdatingCondition` built through the relocated constructors should return the same substitutions and evaluations as before.